Pressing F1 in the workbook opens help even when definer mode restricts the Help menu item, and it does not when help is allowed. Separately, the Control restrictions dialog only says there are no restrictable controls, so a definer cannot restrict the power wizard's menu items.

In WndProc, message 83 is handled when the workbook itself is the active form. The code sets helpTopicsRestricted from PerceptionObjectManager.Instance.Allowed(MenuItemType.HelpViewHelp) without negating it, so the name and the value disagree and the condition runs backwards. The comment is also wrong: it says the menu item handles the message where help is allowed. The fix is to negate the call and rewrite the comment so it says no help opens when the menu item is restricted. I would rather keep the existing branch than restructure it, so that other focused forms still get help. A test should press help in the workbook with the item restricted and check that no help is opened.

The setup form is built with no arguments, and that gives only an empty SimpleDialog. I plan to reuse the checked-list logic from MenuRestrictionsSetupForm. The form will be given typeof(PowerWizardRestrictionID), and each enum value will be restricted under its integer ID as a string, which is probably the tag the power wizard's items read through GetRestriction. The constructor's signature changes, so other callers need a look. A test should tick an entry, then check that the restriction is stored and survives a save and a reload.